When user-defined properties are replaced on a nailboard occurrence through the API, the property grid does not refresh reliably. Each occurrence type raises a different named event for this notification, so the grid may never learn that "Properties" changed. All occurrence property setters should notify the property grid the same way, so that the displayed properties match the stored ones.

The Properties getter builds a fresh BindingList<UserDefinedProperty> from hpdObject.Properties, converting each stored property with ApiObjectFactory.CreateApiProperty. Edits to that list are pushed back through a handler. The setter path then calls EventProvider.Invoke with NamedEvents.OnPropertyListChanged, passing the parent organizer and "Properties". Sibling occurrences each use a different event for the same notification, such as UserDefinedPropertiesChanged, DocumentChanged or PropertiesChanged. So the grid probably listens on only one of them and misses the rest. I will switch this call to NamedEvents.PropGrid_Update, with the same arguments, the parent organizer and "Properties", as the other setters now do.

The lambda parameter is typed as a bare Property. In files that alias Property to QUADATO.Harness.API.ApiProperties.Property, that name points to the API type rather than the stored one. Spelling out QUADATO.Harness.Core.Props.Property removes that ambiguity. Whether this file carries the same alias still needs a look. A test should replace the properties of an OccNTwist and assert that PropGrid_Update fires once with the parent organizer and "Properties".